The dashboard tests repeat the same block each time they check a refused request: clear messages, answer the confirmation Yes, fault the route, click a button, wait for the second message, idle the form. This is duplicated across tests and hard to extend. I want one shared way to do it.

In the dashboard tests, each refused-save loop (submit and save-as-draft) does the same steps inline. It clears Ui.Messages and queues a Yes answer. It opens a Fault for a POST route. It clicks the named button through the test's own Click helper, waits until Ui.Until sees two messages, and then calls Session.Idle on the form before disposing the fault. The only things that differ are the button name and the route. So I'm putting a static Press on Fault, which already owns the method/route interception. It finds the button with Ui.Field<SimpleButton> and calls PerformClick, probably matching what Click does, though I still need to check that.

The fault has to stay active through Session.Idle. If it were disposed before the form settles, a late request could reach the real service. The call sites keep their own assertions, which stay as they are: the confirmation text, the "500" in the second message, and the unchanged record or row counts. Other tests that repeat this sequence probably need the same change, and I still need to look for them.